The information settings page still depends on the old CarScanner services. Tapping the logo opens the CarScanner site, the manual entry opens the CarScanner manual, and the "pro" info entry runs CarScanner's own upgrade routine. The page should instead open this app's own web page and connection manual, and send the pro entry to the app's regular purchase flow. That way the page builds without the CarScanner library and users are not sent to another product.

Today `Image_CellTapped` and `Image_Tapped` call `Shared.CarScannerUrl.OpenWithCustomTabs()`, and `icons8Button_Tapped` launches `Shared.CarScannerManual`. `CarScannerInfo_Tapped` calls `Shared.CarScannerPro()`. The file also imports `CarScannerServices` and aliases `SettingsV2` to `CaltaZo.Settings.SettingsV2`. The shared helpers now expose the app's own page and manual as `AppWebPage` and `ManualUrl`. `OpenWithCustomTabs` is an extension on string, so it works directly on the constant. `SettingsV2` now lives under `AppDataHolder`. So I repoint the alias, swap the URLs, and drop the `CarScannerServices` import.

For the pro entry I don't want a second purchase path. I route the tap to `SimpleMainPage.Instance.btnPurchase_Clicked(sender, EventArgs.Empty)` so it behaves exactly like the main page's purchase button. Several things still need a look. That handler must be accessible from here. `Instance` could be null if this page is ever reached before the main page exists. Other references to the `CarScannerServices` namespace in this file may remain. The page is now listed in the settings elements as "Information", so it needs to compile on its own. A test should confirm three things: the logo taps open `AppWebPage`, the manual button opens `ManualUrl`, and the pro entry triggers the same purchase handler as the main page.